The blueprint data generator method on JsonGen and SpanishJsonGen is spelled GenerateBluePrintITemDataFile, with an odd mixed case. It is awkward to type, search for and read. Callers should use a correctly cased name, GenerateBlueprintItemDataFile, on both generators, and nothing else should change.

Today JsonGen exposes GenerateBluePrintITemDataFile, and it builds a list of BlueprintItem entries. SpanishJsonGen has a method with the same spelling. The driver code calls it on both the English and Spanish components, between GenerateResourceOffers and GenerateGameItemDataFile. The name mixes "BluePrint" and "ITem", unlike the class name BlueprintItem and the other Generate methods. I'm renaming it on both generators so the two stay parallel and the driver can call one name on each.

This is a pure rename. The body, the call order and the output stay as they are. A comment near the blueprint offer in GenerateGameItemOffers cites the method by name as the writer of the matching BlueprintItem id, so that comment needs the new name too, or it points at nothing. Since these are public MonoBehaviour methods, I still need to search the whole project for other references: editor buttons, UnityEvent bindings in scenes or prefabs, and string-based invocations that the compiler won't catch. A check should confirm that both driver calls compile and that the generated blueprint files come out unchanged.